The scene-building helper that assigns a serialized field only cleans up the blank placeholder when the old value is a Component. Fields typed as GameObject, like the invite and balance layers' unlock keys and all-unlocked marks, leave the stray placeholder object in the scene. It should be removed there too.

Right now Set reads the field by reflection. It destroys the old value's gameObject only if that value is a Component, is non-null, is not the same reference as the new value, and has a gameObject named after the field. Placeholders for GameObject fields fail the "is Component" test, so they are never destroyed. The new INVITE and BALANCE layer setup assigns GameObjects into fields such as m_AllUnloked, m_UnlockKey and m_InputArea, so those leftovers would pile up.

I'll reduce both the old and the new value to a GameObject, whether the value is a GameObject itself or a Component's owner. Then I'll compare those objects. Comparing at that level matters for one case: the new value may be a Component on the same placeholder object, and that object must not be destroyed. The name check still guards against destroying real objects. A null old value or a field that is not a Unity type is simply skipped. A test should cover three things: a GameObject placeholder gets replaced and destroyed, a Component placeholder still gets destroyed, and assigning a component that lives on the placeholder keeps it.